The code carries casts that do nothing, such as a float cast on a value that is already a float in the missing-image drawing helper. They add noise and suggest a type conversion that never happens. The casts should go, and what the code does must stay exactly the same.

In DrawMissingImage the font size is the smaller of a third of the box height and 18. It is wrapped in an explicit float cast before it reaches Eto.Drawing.SystemFonts.Default. bounds is a RectangleF, so bounds.Height / 3f is already a float. The integer literal 18 converts implicitly, so the Math.Min call picks the float overload and returns a float. The cast therefore changes nothing, and I can drop it without changing the result. The rest of the method stays as it is: the one-pixel border rectangle, the "?" text centred with MeasureString, and the brush. The comment about the cap at 18 still holds.

The same kind of cleanup belongs in the other files. The (double) cast on the ConvertToGh result goes, as do the (int) casts on color channels and on the GH_Integer value, and the (IGH_Param) casts on parameter registration. Each one is only safe if the expression already has the target type or converts implicitly. I should check each signature rather than assume. I also need the overload picked for AC_Base_Color and AddParameter to stay the same. A test should confirm that very short and very tall bounds still give the same font size, with the cap at 18.